In the chain of AddScene calls inside the Galrevia.Player setup, a few lines are out of line with the rest: one `&&` continuation is indented a level deeper, and one comment sits a level shallower. The chain should read evenly, so that it is easy to scan and review.

The scene registrations form one long boolean expression. Each `&& AddScene(typeof(...), ...)` continuation normally starts at a fixed indentation. The continuation that adds P53_SlotScript_259_AL carries an extra tab, so it looks nested under the previous lambda. The comment about the suspect's shape sprites sits one tab shallower than the `&&` line it describes, the one for P51_GameManager_257_AL. Both are whitespace slips. Only the indentation is wrong: the `&&` order, the lambdas and the calls all stay as they are.

I'm moving both lines to the same tab depth as the other continuations and leaving everything else alone. I'm not reformatting the whole chain or breaking it into separate statements. That would change how it reads and make real edits harder to spot later. A pure indentation fix does nothing at runtime, so there is no behaviour for a test to pin down. A normal build is enough to confirm nothing else was touched.